The report screen's "from" date should open on the first day of the current business month. On machines whose date format puts the month first, it instead opens on the wrong date, so the default range is wrong. It should be the 1st of the month regardless of the regional date settings.

In the form's load code, dateTimePicker1 gets its default by building the text "01/" + month + "/" + year from Get_SYSDATE() and passing it to Convert.ToDateTime. That parse follows the current culture. Under a day-first culture, March 2024 gives "01/3/2024", which reads as 1 March. Under a month-first culture, the same text reads as 3 January. Other date formats may even fail to parse. Since dateTimePicker2 takes Get_SYSDATE() directly, it already returns a DateTime. Wrapping it in Convert.ToDateTime adds nothing, so building the date from its Year and Month, with day 1, removes the string round trip entirely.

The comment that warns about the culture dependence should shrink to a plain statement of intent. The same string-building pattern is in several other report forms, and each of them needs the same fix. A test should switch between a day-first and a month-first culture and check that a March business date always yields 1 March. It should also check January and December.